Several things go wrong when the SAT sender handles more than the simplest sale. A subtotal discount or surcharge spread over several items sometimes loses its rounding cent, so the CF-e total no longer matches the coupon. An item with no ICMS rate still reports its item total as the ICMS base. A refused cancellation still marks the coupon's items as cancelled, and only PDV 1 marks items at all. In the sales window, the PDV buttons other than 1 do not refresh the list. Each of these should behave correctly and be covered by tests.

The apportioning code spreads a subtotal discount or surcharge over the items and then gives the leftover cent to one row. It finds that row by comparing valorRateio.ToString() with the VLTOTALITEM text of each row. Those two strings come from different sources and need not be formatted alike. When no row's text matches, nothing is adjusted and the shares sum to one cent short. Take 10,00 over 33,33, 33,33 and 33,34: each share rounds to 3,33, and the 33,34 item must become 3,34. Comparing numbers instead of text would still depend on float rounding. Matching by item code (nomeRateio == CODIGOITEM) does not. I still need to confirm that nomeRateio holds the code of the largest base. The first row with that code takes the cent, so a product that appears twice is still adjusted once.

For ICMS, VlBCICMSItem is taken from vItem, while a blank pICMS only turns the rate into "0". An item such as CST 40 then carries a full base with a zero rate. Where the rate is blank, the base should be "0" as well.

Cancellation has two faults. In the PDV 1 loop, AtualizaSatItemCancelado sits outside the try and runs after every attempt, including ones the SAT refused. The other PDVs never call it, so their items stay uncancelled. I am moving the call into the shared cancellation routine, after the step that sets the SAT flag, and passing nPDV so each checkout's items are marked on their own database. Then I remove the PDV 1-only call and the comments that describe it. I expect a refused cancellation not to reach that point, and the test will show whether it does.

In the sales window, only rbPDV1 has a CheckedChanged handler. rbPDV2 to rbPDV5 should use the same rbPDV1_CheckedChanged so that choosing any of them reloads the grid.

The test file needs a richer sale helper. Venda gains an acrescimo argument and a params list of extra unit prices. Each extra item is sold once under codes 7891000100110 and 7891000100127. The header totals are computed from all items less the discount plus the surcharge. The seed data adds those two products, the first under tax code 10 and the second under a new tax row 40 with CST 40 and a zero rate.

The tests should pin down several results. Coupon 102, with a surcharge, must total exactly 110 in SAT_CUPOMAUTORIZADO, and coupon 103, with a discount, exactly 90. Each item of 103 must have a vItem and PIS base of 30,00. On the central database, the CST 40 item of 102 must have an ICMS base and rate of 0. The central SAT_PRINCIPAL count goes from 2 to 8, which probably reflects one header row per item. For cancellation, PDV 1's 302 is followed by PDV 2's 303, so 302 is no longer the SAT's last sale. Its cancellation must leave no SAT_CUPOMCANCELADO row and CANCELADO at 0, while 303's items on PDV 2 become cancelled. For the window, I clear PDV 3's tables, seed coupon 701 there and set config 174 to '3', which is probably what makes rbPDV3 visible. Clicking PDV 2, then 3, then 1 must list 501, then 701, then 403,402,401.